The members list can be browsed and opened for editing, but it has no way to get data out or in. Staff who want the members in a spreadsheet must copy them by hand. There is also no way to load a batch of customers, members included, from a file; each must be entered one at a time. From the members screen, users should be able to export the loaded members to Excel with their customer ID, first name, last name and e-mail. They should also be able to pick a tab-separated file and send it to the club as a bulk customer import. After an import they should see whether it succeeded, and the list should refresh.

Today the members view model turns on paging and wires only ViewEditCommand to OnViewEdit. There is nothing for export or import. I'll add two ICommand properties, ExcelExportCommand and BulkImportCommand, built as DelegateCommands in the constructor, so the view can bind buttons to them. The XAML binding probably needs a look in the members view.

For export I'll take DataSource, guarding against null, filter it to Membership items with OfType, and project each one to a CustomerForExcel row (CustomerId as a string, plus FirstName, LastName and Email). I'll then pass the rows through ListToDatatableConvertUtility.ConvertToDataTable into ExcelUtility.WriteDataTableToExcel with "Members" as the name, sheet and title. Reusing the same row type and utilities the customer side already depends on keeps the sheet layout consistent, instead of building a writer just for members. One limit matters: because the list is paged, this exports only what is loaded in DataSource, not every member on the server. An empty or null source gives an empty sheet rather than an exception.

For import I'll open an OpenFileDialog with a .tsv default extension and return if the user cancels. I'll read the bytes with File.ReadAllBytes and call POSDataAccess.CustomersBulkImport with the selected course's club ID, the file name, the API token, the POS version and the data. I'm deliberately sending to the customer bulk-import endpoint rather than inventing a member-specific one, since members are customers. In the callback, Unauthorized triggers LogoutonUnAuthorizedAccess and stops. Everything else is marshalled to the dispatcher. On OK I deserialize CustomerImportExport and show "File uploaded successfully!" when Status is 1, or the server's Message otherwise, then call LoadFirstPageWithCurrentParams so new rows appear. Any other status goes to HandleResponseMessage("Something went wrong"). A null or non-JSON body on OK would still throw, so that is worth watching.

This needs new usings (System.IO, System.Windows.Input, and the Behaviours, Common, Config, CRM data model and Members view namespaces). A test should pin down a few things. The export should include only Membership items and map CustomerId to its string form. A cancelled dialog should make no server call. Unauthorized should log out without showing an alert. Status 1 and a non-1 status should produce their respective messages, and both should reload the first page.